Opening the audio settings page restarts the SIP client, even when the user picks nothing. Repopulating the speaker and microphone lists reselects the saved devices, and the selection handlers take that as a fresh choice and re-register. That adds needless re-registrations and log noise.

A second problem: clearing the SIP override does not fully restore the provisioned account. The client keeps using the overridden credentials until the config is reloaded.

Wanted: restart SIP only when the user really changes an audio device. Clearing the override should bring back the provisioned configuration right away.

The speaker combo's SelectedIndexChanged handler saves the chosen device to settings and calls StartSip whenever no call is active. It then applies app audio and updates the mute button. The mic handler does the same and also refreshes the mic volume and the monitor. The refresh routine clears both combos, refills them and calls SelectDevice to reselect the stored ids. That programmatic selection fires the handlers, so every refresh outside a call restarts SIP. The other window class has the same pattern.

My fix is a _refreshingAudio field, set at the top of the try and cleared in a finally so an exception during enumeration cannot leave it stuck. In this form I want only the StartSip call gated. Re-saving the same id is harmless. Applying app audio, updating the mute button and restarting the mic monitor should still follow the reselected device, so I won't return early from the whole handler. The other window's handlers only save and restart, so there a plain early return is fine. I could detach and reattach the handlers instead, but that is more fragile than one flag.

For the override: the override values were written into _cfg.Account, so clearing the saved override is not enough. I'll reload the stored config with SecureStore.Load on ConfigPath and deserialize it case-insensitively. If nothing usable comes back, I'll go to SignOutToActivation instead of starting SIP with a null config. Otherwise I call ApplyTimers before StartSip, since the timer settings come from that config and should come back too.

Tests should check three things. Refreshing the audio page must not call StartSip. A real user selection outside a call still must call it. After clearing the override, the account matches what is stored on disk.